Menu navigation uses bare integers everywhere: goToSection(2), goToSection(5), comparisons like GetCurrentSection() == 5, and levelStatus == 0. Nobody can tell which screen a number means without digging, and comments end up explaining "section 5 is the level grid". Please make every section transition and level-status check name its meaning, so screens can be reasoned about and renumbered safely.

Right now the level grid sends its back button to section 2, runs its timer and level picking in Update only while GetCurrentSection() returns 5, lets a level be picked only when levelStatus equals 0, and sends a picked level to section 8 after storing it in GuiLevelSelected.selectedMission. The same habit runs through the other menu classes: GuiLevelSelected returns to 0 and 5, GuiGameWin and GuiCredits go to 1 or 15, GuiProfileManager to 4, GuiCharacterName to 9. The numbers only make sense because comments translate them, and a mismatch would fail silently. I want named section constants on GuiMainMenuManager (SPACE, CHARACTER_SELECTION, LEVEL_SELECTION, PROFILE, LEVEL_SELECTION_GRID, LEVEL_SELECTED, CHARACTER_PROFILE, GAME_WIN) and I will compare levelStatus against the AVAILABLE member of a LevelStatus enum, casting to int since the field stays an int.

I am keeping int constants, not converting sections to an enum, because goToSection and GetCurrentSection already take and return ints and changing their signatures would ripple through every caller and any serialized data. Each constant must equal the literal it replaces, or navigation changes under a rename; LevelStatus.AVAILABLE likewise must be 0. Other callers in files I have not touched yet still need a check for leftover literals. A test should confirm each named constant maps to its old number and that navigation from back, select, credits and win lands on the same screens as before.